In the sales history, if I open the Sapera tab and switch back to "Denne enhed" before Sapera has answered, the late answer still lands in the list. The device tab then shows Sapera's sales, or a Sapera error, instead of this device's own sales. A slow request can also clear the "Henter salg …" state while a newer fetch is still running. Whatever the user last asked for should be what the page shows, and answers that arrive for an older request should be ignored.

Today LoadAsync clears _error and, for the device source, fills _sales from History.Local(200) synchronously and returns. For Sapera it awaits History.OnlineAsync(_scope, _days, _search) and writes the result into _sales. On OfflineException or another exception it empties the list and sets an error, and the finally block always resets _busy. Nothing ties an answer to the load that started it. A Sapera fetch that finishes after the user has gone back to "Denne enhed", or after a newer Sapera load with other filters, overwrites the list and error that now belong to that later load. Its finally block also clears _busy for the newer fetch. The device branch never touches _busy, so switching to it mid-fetch can leave "Henter salg …" set until the stale fetch finishes.

I'll keep a counter, _loads, that each LoadAsync increments, and capture the value at the start. After the await, the result is applied only if the captured value still equals _loads. Both catch blocks return early when it doesn't, so a stale failure doesn't wipe the list or show an error. The finally block resets _busy only for the current load. The device branch now clears _busy itself, because any Sapera fetch still running is stale by then. A counter is simpler than cancelling the request, and it also covers the case where OnlineAsync ignores cancellation. I still need to check whether OnlineAsync accepts a token at all.

The test should hold the getSalesPage answer, click Sapera, wait for the request, and then click "Denne enhed". After that it releases the answer and awaits the Sapera click. It should then assert that the device's empty-state text "Der er ingen salg på denne enhed endnu." is shown and that the Sapera identifier 4711 does not appear.